The day-of-week checkboxes for the three irrigation clocks are wired to handlers called CheckedChanged_1, CheckedChanged_2 and CheckedChanged_3. The names say nothing about which clock or which setting they handle, so anyone reading the form setup or the handler code has to trace the checkboxes to work out what each one does. The handlers should have names that make clear they handle the day selection of clock 1, 2 and 3. The local value built inside them should be named for the same reason. Nothing the user sees, and nothing sent to the device, should change.

In the form setup, each of three group boxes holds seven checkboxes in one row at y 56, with x positions from 10 to 700 in steps of 115. All seven boxes in groupControl3 subscribe their CheckedChanged event to CheckedChanged_1, those in groupControl8 to CheckedChanged_2, and those in groupControl9 to CheckedChanged_3. The handler code shows what these do. Each handler returns early until ontvangReady is set. After that it packs its seven boxes into a 0..127 value and writes it with mUSB.SetRegister: register 35 for the first group and 36 for the second. In each group the rightmost box, checkEdit9 or checkEdit18, is bit 0, and the others fill bits 1 to 6 from left to right. So these are day masks, probably one bit per weekday.

The names are the only problem. CheckedChanged_1 looks like a name picked just to avoid a clash, and the local variable expr tells nothing about what it holds. I want the names to say what the code is for: Klok1Dagen_CheckedChanged, Klok2Dagen_CheckedChanged and Klok3Dagen_CheckedChanged, with the local renamed to dagen. That follows the Dutch naming already used for fields such as ontvangReady.

The code suggests a larger alternative. The three handlers are nearly identical, so they could become one handler that picks the register and the box order from the sender's parent group. I am not doing that here. The bit order does not follow the control numbers, and the register differs for each group. Folding them together would mean building a lookup, and that is a behaviour-bearing change that deserves its own review. A pure rename keeps this step obviously safe, and the later refactor becomes easier to read once the names are clear.

Every subscription has to move to the new names: seven per group, twenty-one in all. The compiler catches any I miss, because a reference to a method that no longer exists fails to build, so a partial rename cannot slip through silently. The comment in the second handler says "Same layout as CheckedChanged_1", so it needs to point at the new first-handler name. I still need to search the project for any other use of the old names, such as a designer resource, a test or code that attaches the handlers again. I also need to check whether CheckedChanged_3 has its own comment or an expr local to update in the same way.

There are no runtime edge cases, since the bodies keep the same shifts, the same registers and the same ontvangReady guard. The one thing to watch is that the rename does not quietly reorder a shift or swap a checkbox while I am editing those lines. The mapping from box to bit must stay exactly as the comment in the first handler describes.

A test should pin the behaviour so the rename can be checked against it. While ontvangReady is false, toggling any day box calls no SetRegister. Once it is true, checking checkEdit9 and checkEdit13 in the first group writes 9 to register 35. Checking only checkEdit18 in the second group writes 1 to register 36. Checking all seven boxes in a group writes 127. A similar case for the third group should cover its register once I have confirmed which one it uses.